On the shop ad-code list, filtering by one shop and then paging loses the filter: the next page shows every shop's codes again. The page-size box should also ignore zero or junk. The search-box code page writes the target, border colour and title parameters into its HTML unencoded, so a quote or ampersand breaks the generated markup.

The shop list builds its 首页, 上一页 and 下一页 links from only Currentpage and txtPage. The chosen shop is dropped, so the next page is unfiltered and the dropdown snaps back to its default. I'll carry sid in every paging link and reselect the matching ddlShop item from the query string. That keeps paging stateless instead of stashing the filter in session. The txtPage guard only checks for non-null and non-empty, so "0" or text becomes a page size. I'll require DataConverter.CLng of it to be above zero, and do the same on the sibling list pages.

The tests should filter to shop 1 and post txtPage=1 through __EVENTTARGET. Following 下一页 should then leave only "京东满减", proving both page size and filter survive. For SearchBox.aspx, I'll pass an apostrophe in target, a double quote in bColor and an ampersand in title. Then I'll assert they come out as &#39;, &quot; and &amp; in their attribute and title positions. How that page emits these values still needs a look.